Several identifiers in the review extractor are misspelled: the shared review list is named StroeList, and methods are named ChagePage and ChangURL, with a region label reading "delaclare". Please correct these spellings throughout, including the tests, so the code reads correctly and is easier to search.

Module_Main.StroeList is the shared list of scraped Store reviews. The main view model clears it, adds to it and copies it into the displayed list. The graph model reads it in GetMonths, GetYears and GetDays. The graph view model queries it for option names and counts. The misspelling is only cosmetic, but it appears everywhere the list is used, so searching for "Store" misses it. The same kind of slip appears in ChagePage, ChangURL and the "delaclare" region label. I'm renaming in one pass rather than adding an alias property, because an alias would leave both spellings alive.

Because StroeList is a public static member, every reference has to change together, or the build breaks. That includes this test file, where ProductComparisonListsOnlyTheCheckedProducts fills the list before calling graph.GetItems. XAML or other files may still refer to the old names, so I'll probably need to search the whole project. No behaviour changes. The existing test should pass unchanged apart from the rename, which confirms that only checked products are listed.